Sending a report through Lotus Notes has two faults. The companion XML is looked up by swapping ".pdf" anywhere in the path, so a folder name containing ".pdf" produces a wrong path and the XML is not attached. COM failures that surface wrapped inside another exception are also never logged. Both should behave correctly so that attachments and connection errors are reliable.

Right now xmlPath comes from aPDFpath.Replace(".pdf", ".xml"). That rewrites every occurrence of ".pdf" in the string, directory names included, and it only matches lowercase. The other mail senders are switching to Path.ChangeExtension, and I want the same here. It touches only the extension, so C:\r.pdf\a.pdf becomes C:\r.pdf\a.xml and an uppercase ".PDF" is handled as well. The File.Exists check stays as it is, so a missing XML is still skipped.

In the catch block the test is ex.GetType() == typeof(COMException). That is an exact type match, and it misses COM errors that come out of InvokeMember as a TargetInvocationException with the COMException as its InnerException. I'll check ex is COMException || ex.InnerException is COMException. That also catches COMException subclasses. All other exceptions still go unlogged and keep the existing return behaviour. Tests should cover a PDF whose folder name contains ".pdf", and an exception that wraps a COMException, which must be logged.